Today, if login succeeds but loading the catalogs fails, the saved session stays in the local database. The user sees an error message yet is left with a stored session that has no usable catalog data behind it, which can make the app act as if they were logged in. A failed catalog load should leave no session behind, so the next attempt starts clean. Separately, tapping the background of the login screen when no field has focus crashes the app; it should simply do nothing.

In the login flow, `db.SaveLogin` stores the session before the catalogs load, and the comment says this is deliberate so the session survives a failed load. In the failure branch, `CleanCodesData()` clears the partly saved catalogs, but the session and the colors are left in place. The result is a half-logged-in state: a session exists but the catalogs it needs are gone. I keep saving before the load instead of moving the save until after success, because the load code may rely on a stored session. Instead, the failure branch deletes the session right after `CleanCodesData()` through a `db.DeleteSession()` call. That method probably has to be added to the database helper, so it still needs a look. Colors still load outside the pass/fail check and stay, which matches their "never blocks entry" behavior. Both comments need updating so they stop describing the old behavior.

The second problem is in `OnLayoutClick`. It reads `CurrentFocus.WindowToken` without checking for null, and `CurrentFocus` is null when no view has focus, so a tap on the background throws. Using `CurrentFocus?.WindowToken` passes a null token in that case. I expect `HideSoftInputFromWindow` to treat a null token as a no-op, but I should confirm that on a device. I'll also extend the summary comment to cover this case.

Tests should check that after a failed catalog load no session row remains, that colors are still there, and that a background tap with nothing focused does not throw.